`GetInfo(FileInfo)` produces a garbled summary: the size is printed where the file name belongs, the "B" unit lands after the write time, and the name never appears. For a file that does not exist, the call fails instead of returning a description. Both should work.

`GetInfo` passes nine arguments to `String.Format`, ending with `info.Length` and `info.Name`. The format string only goes up to `{7}` and reads "… {6} B {7}". So " B" follows `LastWriteTime`, `Length` takes the last slot, and `Name` is silently dropped. Adding one placeholder, so the string ends in "{7} B {8}", puts the byte count before its unit and brings the name back. I am not reordering or removing arguments, so every other field keeps its meaning.

The second problem is `info.Length`. `FileInfo.Length` throws when the file is missing. That means the "the file does not exist; " branch can never show up in output, because formatting blows up first. I'll guard it with `info.Exists ? info.Length : 0`. That is simpler than a try/catch and matches the existing `Exists` check. A test should cover both cases. A temp file should give its real length, then " B ", then its name. A missing path should return text containing "does not exist" and "0 B" without throwing.